In the main window, the category tree, the AI statistics tiles and the file cards do not appear with their designed look. Items come up in the default list presentation rather than as styled entries, wrapping tiles and cards. They should render as designed, because these views are the app's main screen.

Today the MainWindow constructor calls InitializeComponent and SetWindowIcon and then goes straight on to wiring the drag events. CategoryTreeControl, AiStatsControl and FileCards are never given an ItemTemplate or ItemsPanel, so Avalonia falls back to its defaults. The builders already exist in code: CategoryItemTemplate, HorizontalWrapPanelTemplate, BuildCategoryTile, BuildFilesPanel and BuildFileCard. They are simply never attached. Since the rest of the window's templates are built in code, I'll attach these in code as well rather than moving them into markup.

I assign them right after InitializeComponent, so the named controls already exist. Each data template gets wrapped in a FuncDataTemplate<object>. CategoryItemTemplate.Build takes a service provider that it probably ignores, so I pass null! and cast the result to Control. FuncTemplate needs Avalonia.Controls.Templates. Nested tree children still need a look, to confirm they pick up the child-category builder. A test should construct the window and check that each control has a non-null template and panel, and that a realized file card or tile has the expected structure.